The battle item classes keep a reference to the unit that is using the item, but the field is named `xg`. The name tells a reader nothing, even though this reference is everywhere. It is the source for damage calculation and for applied effects like fire and stun, it gives the thrower's node, and it drives coroutines and animations. Anyone reading or changing an item has to work out what `xg` means first. The field and all its uses should get a clear name that says it is the item's owning unit. Behaviour must not change.

In this item class the opaque `xg` does the work of "whoever is using this item". Several calls read `xg.currentNode`: `GetCalculatedHalfCoveredDamage`, `GetOriginNode` and `CanBeExecutedOnEmptyTile`. The same node also receives the self-fire `ActionEffectSetOnFire` after a fireball. `xg` is the first argument to every `ApplyEffect` and the second argument to `GetCalculatedDamage`. It is cast to `Unit` to run `MoveBullet` and `TravelToPosition` as coroutines and to call `LoadBasicAnimations` and `CheckIsAnimationFinished`. It supplies the animation controller and the event receiver for the put-down-barrel flow. It is also queried for the `Bloodlust` trait after a kill. Every one of those reads is a question about the owning unit, and the name hides that.

Nothing is broken here. The need is readability, and it spans the item hierarchy. The same field is used the same way in the fire-can thrower, the stun cone item and the melee stun item. So the fix belongs on the shared field and every subclass use, not on one file. I'll rename it to `_owner`. The underscore prefix marks it as a field rather than a local or a parameter, and "owner" matches what the comments already say, such as "the thrower's own tile".

I considered a lighter route: keep `xg` and add a readable property that returns it, so subclasses could migrate over time. That leaves two names for one thing, and new code would keep picking the wrong one. Another option is a local alias like `var owner = xg;` at the top of each method. That only moves the problem and adds noise. A straight rename touches many lines but each edit is mechanical, and it leaves one name afterwards.

Because this must not change behaviour, I'll change only the identifier. The casts stay as they are: `(_owner as Unit).StartCoroutine(...)`, `((Unit)_owner)` and `(_owner as Unit)?.transform` for `ShowEffect`. If the owner is not a `Unit`, these fail or pass null today, and they will behave exactly the same afterwards. Tightening them is a separate decision. The logic around the renamed reads also stays put. That covers the lethality check before `TakeDamage`, the `wasKilled` latch and the `dropingItem` flag.

The declaration of the field still needs a look. It is probably on the shared battle item base class. If it is a Unity-serialized field, renaming it could drop values stored in prefabs or assets unless the old name is kept as a serialization alias. I'll check how it is assigned before deciding. I also need to find every subclass and any outside code that reads the field directly, because missing one is a compile error. The other item files that change alongside this one show how wide that spread is. Comments or logs that mention `xg` should be updated too.

Since the compiler checks most of a rename, the useful tests pin down behaviour that reads the owner. `GetOriginNode` should return the owner's current node. `CanBeExecutedOnEmptyTile` should be false for that node and true for another. After a fireball, the owner's own tile should carry fire. A lethal hit with a `Bloodlust` owner should activate the trait. A thrown barrel should start its travel coroutine on the owning unit. Damage values from `GetDamageInfo` should match those computed with the owner as attacker. If these pass before and after, the rename is behaviour-neutral.